The code that sends a Home Assistant service call picks the service domain through two special cases for climate and automation toggles. Neither one changes anything, yet both suggest special handling exists. The domain logic should read plainly, with call behaviour left exactly as it is.

Right now the call path copies `e.Domain` into `dom` and then runs two checks. If the service is "toggle" and `dom` is "climate", it sets `dom` back to "climate". When the call is built, it passes "automation" when `dom` is "automation" and the service is "toggle", and otherwise passes `dom`. Both branches give back the value they started with, so the domain sent to `HAClient.Call` is always `e.Domain`. They are probably leftovers from a remapping idea that never got filled in. A reader could easily think climate or automation toggles are routed somewhere else.

I'll drop the local variable and both conditions and pass `e.Domain` directly. The busy marking, the data dictionary with `entity_id`, the error capture into `State.HaError` and the delay before the state read-back all stay as they are. Writing a real remapping instead would change behaviour, and that isn't the goal here. A test should check that a toggle on a climate entity and one on an automation entity each send their own domain unchanged.